The WinForms client code is cluttered with noise that makes it harder to read and review. Types are written out with full namespaces where a using would do. There are casts on arguments that do not need them, throwaway locals that exist only to feed an out parameter, and type checks followed by a second cast. In the chat view, one avatar helper reads the active session through its own copy instead of the session value the method already holds. I want these spots tidied across the app and core code so the source is shorter and clearer, with no change in behaviour.

In the chat view, five kinds of noise show up. SetActiveSession is called with a null cast to ChatSession. The single-argument MsgAvatar declares a dummy string only to pass it as out. ExtractRows checks data is object[] and then casts it again inside the foreach. In the out overload of MsgAvatar, the buyer/seller branch copies _active into a local s and reads ChannelType and UserId from it. The method already has a local cur in scope ahead of the Mine check, so the separate copy is redundant. NoBarFlow also spells out System.Runtime.InteropServices on its DllImport attribute. The other files repeat the same pattern: System.Drawing.Image and Color, System.Windows.Forms.Control and Panel, System.Threading.Tasks.Task, System.Net.Http types, and System.Text.Encoding written in full.

The cleanup uses ordinary modern C# forms rather than anything cleverer: a discard for the out argument, an `is object[] array` pattern, plain short names, and a bare null. Each removal depends on something elsewhere. Dropping the cast on null is only safe if SetActiveSession has no second overload that also accepts null, because the call would become ambiguous, so I need to check its signatures. Switching from s to cur changes behaviour only if cur is not the same as _active at that point. I need to confirm how cur is assigned before relying on it. The short names need the matching using directives (InteropServices, Drawing, Forms, Tasks, Net.Http, Text) at the top of each file. In the tab-menu file, dropping the fully qualified Control could clash with another Control type if one is in scope, so I should check that.

There is no new behaviour to test. What matters is that the build stays clean with no ambiguity errors and that the avatar still resolves the same way for buyer and seller sessions, including when there is no active session and when the message is Mine.